The host's screen print lists SpriteText labels that are active and visible even when their colour alpha is zero, so fully faded-out text still shows up. The print should hold only text a player could actually see, so that what tests read from the screen matches the real screen.

Today the screen printer walks every active object in the hierarchy. For each SpriteText that passes IsVisible() it appends a "text" line with the shown name and the text, turning newlines into " / ". IsVisible() probably looks only at renderer or visibility state, not at colour. The game probably fades labels in and out by animating the colour's alpha, which leaves a transparent label counted as visible. I add a check that text.Color.a is greater than zero to that one condition. The button and tag lines that follow stay exactly as they are.

The test fixture's Text(name) helper does its own IsVisible() check without the alpha test. It still needs a look so it agrees with the screen print. A test should show that a label faded to alpha 0 is missing from the screen print. It should also show that a partly faded label, with alpha above zero, still appears.